The migration tooling in StorageService does not compile against the current shared libraries. Names have moved or become ambiguous, including node types, settings, property names and record types. The build needs to be green again, with no change in migration behaviour, so the tools can be built and run.

This file imports both jaltaRen.BAL and jaltaRen.Lookup, among other namespaces. NodeTypes and Settings are probably now defined in more than one of them, so unqualified uses no longer resolve. It also pulls in jaltaRen.Configuration.UIComponents and Elasticsearch.Models.RecordKeyType, which probably no longer exist or now only add ambiguity. I'll drop those two imports. I'll then pin NodeTypes to jaltaRen.Lookup.NodeTypes and Settings to jaltaRen.BAL.Settings with using aliases, so I don't have to fully qualify each use site. Something in the file also probably relies on a Csla type, so that namespace needs importing.

Sibling files need the same kind of fix. Examples are aliases for PropertyName and Level, and IndexRecord.MsgRecord becoming plain MsgRecord. Node type checks move to jaltaRen.Lookup.NodeTypes.Email, and renamed members such as CasePropertyName.LastQueueId must be picked up. I still need to check that the Lookup NodeTypes values match the ones the code compared against before. The main check is that the solution builds. A quick migration run should then show the same node filtering and record handling as before.